Under Mono the test suite is unreliable. After a test's Site is disposed, the service's polling thread can keep running, because one request to stop it is not always honoured. A leftover thread then disturbs the tests that follow. The site's registry file can also stay locked after a test. Tests also write extra registry values on their own, each opening the key by hand. I want disposing a Site to leave no polling thread running and no registry file locked. Tests should also have one shared way to set extra site registry values.

At present, Dispose calls Service.StopService once, kills the server process if there is one, and restores the old working directory. Under Mono, the abort that StopService raises can land inside a web call, and that call can swallow it. The polling thread then keeps running into the next test. If the abort instead lands while the registry file is open, the file stays locked until its stream is finalized. So one StopService call guarantees neither that the thread has ended nor that the registry is free.

The cleanest fix would be to wait on the service's own thread. ClientService does not expose it, so I read the private m_oPollingThread field through reflection. If the thread was never started, I skip the loop, because Join throws a ThreadStateException on a thread that was never started. Otherwise I call StopService again and again until Join(1000) reports that the thread has ended. After that, GC.Collect and GC.WaitForPendingFinalizers force any abandoned registry stream to be finalized, which releases the file lock. Reflection is brittle if the field is renamed, so it deserves a comment. Changing ClientService just for tests seems worse. The comment should also explain the Mono behaviour, since the loop looks odd without it.

For the registry, the constructor currently opens Software\Cypress, clears every value, writes the defaults, then applies caller pairs and closes the key. CommandTests instead opens the key itself to set ProxyString. I add a shared SetSettings that takes name, value pairs and opens and closes the key on each call. The constructor then clears the values, closes its key, and calls SetSettings first for the defaults and then for the caller's pairs, so the pairs still replace the defaults as before. The parameter becomes values, to match. CommandTests then calls Site.SetSettings and drops its Microsoft.Win32 import. Other tests that open the key directly probably need the same change and still need a look.

A test should check two things: after a Site is disposed, its polling thread is no longer alive, and a fresh Site can immediately clear and rewrite the registry key. Running the suite repeatedly under Mono is the real check.